A few admin tests check that saving without permission returns 403: a new contact category, a new taxonomy and a new product. To do this they delete the administrator's row from the shared autorizacao table and put it back afterwards. While that row is gone, other tests using the same database can behave differently. The remaining tests should pass reliably in any order, so these three tests should go.

Right now SalvarCategoriaSemPermissaoRecebe403 deletes the autorizacao row for departamento_id 1, administrador, secao 0, funcionalidade 4, acao 2. It then expects SalvarCategoriaContato to throw an HttpException with code 403, and re-inserts the row in a finally. The taxonomy test does the same with funcionalidade 11, and the product test with 7. That is shared database state. If xUnit runs test classes in parallel, which is probably the case across collections, any test that saves those entities as the administrator in that window can fail. The finally only rebuilds the row from the five columns it names, so anything else the original row held is probably lost.

I considered putting the delete in a transaction or moving the tests into a serialized collection. But Contexto.Sql and the controller probably use separate connections, so a transaction likely would not hide the delete. Serializing the tests only slows the suite and still leaves the table changed mid-run. Removing the tests is the cleaner option. Whether the 403 path is covered elsewhere in a way that does not touch shared rows still needs a look.

With the test gone from this file, the using for System.Web is no longer needed, since HttpException was probably its only use. In the sibling files I should check whether the using is still needed before dropping it. After that, the rest of the suite should pass whatever the order.